In the wake-word schedule dialog, clicking Save just closes the window, so the schedule the user edited is never reported as saved unless something else has already set it. Clicking Save should actually save the changes before the dialog closes and returns its result.

ShowDialog in WakeWordScheduleDialog awaits the window and then returns vm.Saved. Today OnSaveClick only calls Close(), same as OnCancelClick. The comment assumes a bound SaveCommand sets Saved. If that command never runs before the window closes, vm.Saved still holds its old value and the edits are lost. I need the save to happen before the close, not in parallel with it.

I'll have OnSaveClick take the WakeWordScheduleViewModel from DataContext, call SaveCommand.Execute(null), then Close(). Relying on a Command binding plus a Click handler runs the Click handler, and so Close(), before the command, so calling the command explicitly is the only sure way. The null-conditional keeps the close working if DataContext is something else. I should probably check that SaveCommand is synchronous; if it is async, Execute might return before Saved is set. I'll also update the comments and drop any Command binding on the Save button in the XAML so it doesn't run twice. A test should check that clicking Save sets a non-null Saved result and Cancel leaves it unchanged.